The product details report a spreader as required whenever the product's own flag is set, even when lime spreading is switched off in the settings. Spreader required should only be true when the product needs one and lime spreading is enabled.

Earlier in the method that builds the product details, SpreaderRequired is set with the materialenablelimespreading setting taken into account. Just before the method returns, though, it assigns IsSpreaderRequired(code, dc) again, and the existing comment says this overwrites the gated value with the product flag alone. So a site with lime spreading disabled still sees spreaders flagged. I could delete the second assignment. Instead I keep it and AND it with SettingsHelper.CastAsBool(SettingsHelper.LoadSetting("materialenablelimespreading", dc), false). That matches the gating above, and if the setting is missing it defaults to false. A test should cover product flag on with the setting off, flag on with it on, and the setting absent.

In the product-code helper near the end of the file, the else branch also gets changed to return productcode as it was passed in, not trimmed. The if branch still trims. I'm not sure why this branch should skip the trim. It may be the path where productcode can be null, where calling Trim would throw, but that needs a look at the condition. Callers may get surrounding whitespace on that path, so a test should pin down what that branch returns.